The hero editor has no working sounds tab. Its slot tabs stop at Look. In the mesh-type enum, the sound and pose slot names the editor's code compares against carry their own numbers instead of the hero slots' values. So choosing a voice for a hero does nothing: the hero doesn't speak with it, and its record doesn't keep it. Users should be able to open the sounds tab, pick a voice, and have both the hero and its saved data reflect the choice.

Today the enum gives PoseSelect the value 201 and SoundSelect the value 222. Only LookSelect aliases a hero slot (HeroLook). The editor's code names the pose and sound slots by those Select names, so comparisons against HeroPose or HeroSound probably never match, and a pressed voice is never voiced. I'll alias PoseSelect to HeroPose, declared next to LookSelect. I'll put SoundSelect = HeroSound after _01_body so that ToString on the hero slot numbers still returns HeroPose and HeroSound. The code reads slot names back through Substring(4) and a "Hero" check, so the alias placement matters more than the values themselves. The test scaffold's slot tab list also needs "Sound" appended, since the editor counts a tab's slot from its position.

The test should register a HeroSound part, "voice-1", among the initial hero meshes. It then clicks the SoundTab and presses the part button whose GetPartId is "voice-1". It should pin two things: editorHero.voiceName becomes "voice-1", and the hero's last recorded part's meshUID is "voice-1". The EditorScenes report must also stay clean.